When the player leaves a group chat room, the chat window closes entirely. They then have to reopen the group tab to find their remaining rooms. Leaving should instead return the chat to the group rooms' list, with the departed room gone and no leftover room title. This keeps the player's place in the chat.

Today ChatIndividualDlg.NfyLeaveChatRoom just calls Close(). Leaving a room therefore tears down the window. The test reflects that: after clicking Button_Exit it has to click ChatSystemDlg/Tab_Group to see the list again. The group page keeps that window as its own, so closing it is the wrong reaction. I'd rather ask the chat manager to switch to the GROUP category (ChangeCategory with 0) so the page rebuilds the room list in place. Reopening the window from somewhere else would not do that. One risk is the page reset. It enables the chat title but probably keeps the previous room's title text, so "Raiders" could linger in the header. I'll clear it with SetTitleText(string.Empty) when the list is shown.

The test should drop the Tab_Group click and check, right after exiting, that the list view is up. I'll use the Button_MakeRoom button in ChatIndividualDlg as the sign of that. It should also check that "Raiders" appears nowhere in ChatIndividualDlg or ChatSystemDlg, which covers both the list and a stale title. room.Members should still end up empty.